The native constants and interop struct in the shell's NativeMethods carry meaningless names such as SixteenValue, FortyThreeValue, FortyFour and ControlCodeD–F. The WindowRegionInfo fields Owner and Context do not match how the structure is really used. Readers cannot tell which window messages are handled or what the structure holds. Give them names that say what they mean, with no change in behavior.

Today NativeMethods defines message numbers by their values. SixteenValue is 16, FortyThreeValue is 43, FortyFour is 44, and ControlCodeD/E/F are 1124, 1125 and 1025. Nothing in those names says what they are. 16 is the close message, 43 is draw-item and 44 is measure-item. The others are probably private messages for the Today item height, its background and a refresh. WindowRegionInfo is worse. In the 1125 handler, the field called Owner is passed to FillRgn as the device context, so "Owner" is misleading. The last IntPtr is probably the item's data pointer, not a generic "Context". Renaming these to CloseMessage, DrawItemMessage, MeasureItemMessage, TodayItemHeightMessage, TodayItemBackgroundMessage, RefreshMessage, Hdc and ItemData documents intent. It keeps the values and field order, so the marshalled layout stays the same.

Field and constant names don't affect interop, so behavior should not change. Every reference still has to be updated, though. That includes the 1125 background handler, which I'm also tidying to use hdc and region, and any uses of the old constant names. Some call sites still compare against raw literals like 43 and 44, and those are worth a look. A build, plus a check that the Today item still paints its background, is the test.